The Fastlane payment controller's price-formatting helpers have misleading names and comments. One helper is called as if it only formats order tax, but subtotals, discounts, fees and gift cards also go through it. The shipping helper is named for webhooks and has a variable named for the primary store currency, though it uses the working currency. Names should say what the helpers do, with no change in output.

Today GetEstimatedTaxFormattedAsync takes the working currency from _workContext, converts the price from the primary store currency, and formats it with _priceFormatter.FormatPriceAsync(value, true, false). Its summary says it represents order tax, and its local is called tax. The order-summary code passes it the subtotal, subtotal discount, payment method fee, tax, order discount and gift card amounts. The shipping helper, FormatPriceForWebhookAsync, calls GetWorkingCurrencyAsync but stores the result in a variable named primaryStoreCurrency. Both names mislead, which makes it easy to pick the wrong helper.

I'll rename the general one to FormatPriceAsync, with a doc comment about the working currency and a neutral local, displayPrice. I'll rename the shipping one to FormatShippingPriceAsync. I'm keeping two helpers rather than merging them, because the shipping one calls FormatShippingPriceAsync on the formatter, which probably formats differently. Every caller needs updating, including the shipping-methods action, where I'll also destructure the tuple from GetShippingPriceAsync. Behaviour must not change, so a test should check that formatted strings and currency conversion come out the same as before.